When one of the PDF form routines in this file cannot open its template page, it shows an error message box but then keeps going. It formats and writes the form using whatever page handle was left over from before, which can produce garbage output or a second, more confusing failure. If the page cannot be opened, the user should see the existing error and nothing more for that form should be written.

Six form routines (DC FR 130, DC FR 165, the 1065 external bank info page, the FR 128 address page, the MTLGR worksheet and D2220) all share one shape. They call mobjPDF.open_pdi_page inside a try block. The catch shows a MessageBox carrying a routine-specific tag plus the exception message. Then they fall through to FormatPDFPage and the text placement that follows. The existing comment in the first routine says this outright: the later calls run with whatever mintPDFPage held before. A failed open therefore leaves a stale or default page handle, and the rest of the routine builds on it. The fix is to return from the catch right after the message box in each of these routines.

I could instead move FormatPDFPage and everything after it into the try block. That means reindenting long bodies of writing code and would widen the catch to errors it was never meant to report under these tags, so an early return is smaller and keeps the messages exactly as they are. These methods probably return void, since a bare return has to compile, and I still need to check what callers expect. A caller might assume the document or page is in some state after the call, for example ending or closing a page that was never begun, and that needs a look. I also update the first routine's comment so it describes the new behaviour. A test should force open_pdi_page to throw and confirm that FormatPDFPage is never reached and no text is placed.